The level-selection and game-scene loader scripts use single-letter parameter names like `a` for the chosen level and the scene index. Readers can't tell what the value means. Make the names self-describing without changing behaviour, and drop leftover unused state in the loader.

In Level_Selecti, loadLevel(int a) stores its argument under the "Level" PlayerPrefs key and then starts LoadAsyncronously(2). That coroutine also takes an int called `a`, but there it means a build scene index passed to SceneManager.LoadSceneAsync. The same name carries two different meanings within a few lines. I'm renaming them to `level` and `sceneIndex` so each method's signature says what it expects.

Only the parameter names change. Callers pass arguments positionally, so nothing else needs to change. Any Unity button OnClick bindings to loadLevel refer to the method by name, so they should be unaffected, though I'll still check them. LoadGameScene has the same coroutine with the same `a`, and I'm renaming it to match. While there, I'm removing its unused field `R` and the unused `temp` percentage local. The loading behaviour stays the same, so a manual check that the scenes still load is enough.